Opening the document management window is fragile. If the start document cannot be looked up, the error is logged and rethrown, and the rest of the detail view setup is skipped. When WebView2 setup fails, the window never gets past initialisation. Initialisation is also not fully awaited, so the views can be told that WebView2 is ready before it is. Separately, when a request carries both a GUID and a Te path, a failed Te lookup discards a document that the GUID lookup already found. The window should always open, and the best available document should be selected.

Today SetDetailVmDokument logs any lookup failure and then rethrows it. Its comment says this aborts the task started in OnWebViewStuffInitialized. The call sits just before the view's Logger, TheViewManager and DataContext are assigned, so a throw probably leaves the view without its DataContext. In the same async flow, the code awaits Dispatcher.InvokeAsync(InitWebViewStuff) only once. InitWebViewStuff is run on the dispatcher and yields a task of its own, so that single await only waits for the dispatcher to start the work, not for it to finish. WebViewStuffInitializedEvent can therefore fire before _environment and _mioAnzeigeHelfer exist, which contradicts the comment right above it. Any exception from WebView2 setup is also never observed there.

For the lookup failure I want SetDetailVmDokument to keep rethrowing. It already logs, and a caller might rely on the throw. So I wrap the call site in a try/catch that swallows the exception, with a comment saying it was already logged and the window opens without a selection. The assignments that follow then always run. I also update the comment inside SetDetailVmDokument so it describes the new caller behaviour. Changing the method to return null instead would hide the failure from any other callers, and I would still need to check who those are.

For WebView2 I await the inner task as well (await await), so initialisation really completes before the event is raised. I wrap that in a try/catch that logs "Fehler beim Initialisieren von WebView2" through _logger. WebViewStuffInitializedEvent is still raised afterwards and OnValueSetsInitialized is still unsubscribed, so the view models get their signal even without a preview. Consumers of that event may then find _environment or _mioAnzeigeHelfer null, and I still need to check that they handle it.

For the lookup itself, the GUID search runs first and the Te search second. The Te search runs only if Te_spec is not blank, the date is not DateTime.MinValue and the year is not 1899. Its FirstOrDefault result currently replaces dok unconditionally, so a miss resets a valid GUID hit to null. Adding ?? dok keeps the GUID result when Te finds nothing. Te still wins when both lookups hit, and the comment above it needs rewording to say so.

Tests should cover these cases. The GUID matches and the Te lookup misses, so the GUID document is kept. Both lookups match, so the Te document is taken. A data service that throws still leaves the window with its DataContext set. An InitWebViewStuff that throws is logged, and the initialized event is still raised. An InitWebViewStuff that completes asynchronously raises the event only after it has finished.